After grid-aligning tray images, the project that opens is still tied to the grid dialog's own file. Save project therefore overwrites that file silently. The tiled set should behave as a new project, so Save asks the user where to write it.

Right now GridAlignTrayImages takes form.ProjectPath from the grid dialog. It closes the current project and calls OpenProject on that path. After that, _projectInfomation keeps the dialog's path and name. Save project then treats the set as an existing project and writes back into the grid dialog's file instead of asking for a location. That file belongs to the dialog, not to the user. The simplest fix is to keep opening the same file, which loads the images and may run matching via MatchAfterGrid. Once it opens, I clear ProjectPath and ProjectName so the session counts as unsaved and new. Moving the dialog's output somewhere else would need changes well beyond this spot. I clear the fields only when OpenProject returns true, because a failed open must not be turned into an empty "new" project.

A test should cover auto grid tiling on a saved 2 x 2 grid, after the out_N.bmp files are written. It should point the capture folder at a temp directory, click Save project and confirm the dialog with OK. It should then check that NewProject1/NewProject1.eproj exists there and holds four images. I still need to confirm that the save path handles null ProjectName by proposing a default name.